The loader that turns a query result into a list of ChatOfflineMessages objects uses cryptic local names: the list is `cAR` and each entry is `cOC`. A reader has to work out what these abbreviations stand for, and they fit neither the class nor the neighbouring loaders, which are getting similarly plain names. The local names should say what they hold: the list of messages and the single message being filled. Readability is the point. Behaviour must not change in any way. That covers column lookup, DBNull handling, conversion exceptions and the list that is returned.

The method reads the first table of the DataSet. It presizes an ArrayList<ChatOfflineMessages> to dt.Rows.Count and looks up the column positions by name with IndexOf. Then it walks the rows, building a ChatOfflineMessages for each one. A field is set only when its column index is at least 0 and the cell is neither null nor DBNull. The list is called `cAR` and the per-row object `cOC`. Neither name is clear: `cAR` looks like an abbreviation of the type plus "array", and `cOC` does not obviously match ChatOfflineMessages at all. The surrounding comments already talk about "entries" and "fields", so the code reads worse than its own documentation.

I am renaming them to `messages` and `message`. That matches how the sibling loaders are being tidied up: `objs`/`obj` become `items`/`item`, and `l` becomes `day`. The alternative the code suggests is to keep an abbreviation-style convention, for example `cList`. That would still hide meaning, so plain domain nouns are better. The column index variables such as `i_chatOfflineMessageSys` are readable enough, and renaming them would spread the change without much gain, so I am leaving them as they are. The `dr` and `dt` names also stay, since they are conventional for DataRow and DataTable.

This is a pure rename of locals with no public surface, so no callers need updating. I still need to catch every use, including the declaration, the assignment in the loop, each property set, the Add and the return. The compiler will flag any use I miss. Edge cases are unchanged. A row whose fields are all missing still yields a default entry. An absent column still leaves its field at the default. A non-numeric value still makes Convert throw and aborts the list. Existing tests, if any, should pass unmodified. The useful thing to pin down is that the loader returns one entry per row, with the same field values as before, including defaults for DBNull cells and missing columns.